The window classes that listen for server replies do not name protocol ids the same way. GuildManageWindow and its sibling guild windows use GuildModuleId and GuildProtoCmd. Other windows use msg.PROTOCAL with core.C2GMessageProtocal, CrystalProtol, ServiceType, SceneCMD with GSCSubCMD, or GameS2CS. That ties each window to several unrelated enum families. It also makes it hard to see which module and command number a handler actually sits on. Each window's register and unregister calls should state plainly the module and command pair it uses, and handlers must be added and removed exactly as they are today.

In GuildManageWindow, OnPreOpen registers six handlers on ProtolHandler and OnPreClose unregisters the same six. The module argument is GuildModuleId, and the command argument is a GuildProtoCmd member cast to int. The registered commands are S_GUILD_INFO, S_NEW_GUILD_LOG, S_SEND_GUILD_LOG_LIST, REQUEST_GUILD_INFOR, S_REQUEST_LIST and S_OP_REQUEST. RefreshRequestTag is bound to three of them. Every registration passes false as the last argument. The same window also registers a WinMsg listener and an EventDelegate on Launch.OnClickReturn, and those are not part of this work.

The problem is not behaviour but how the ids are spelled. Across the windows I am touching, one id is reached through many unrelated routes. GuildUpgradeWindow and GuildWorshipWindow go through msg.PROTOCAL.C2G_PROTOCAL with core.C2GMessageProtocal. TDRecordWindow uses CrystalProtol. TeamViewWindow uses ServiceType.GUILD_TD. ClimbTowerPrepareWindow casts SceneCMD and GSCSubCMD values to ushort and byte. ElementRewardWindow uses GameS2CS. In every case the real key is just a pair of numbers. I plan to write that pair directly: 16 for the guild module, 5 for the scene-side calls, and 18 for the guild TD calls. The guild manage commands become 19, 20, 25, 22, 58 and 33.

I could have gathered everything into one shared constants class. That would be a new type every window depends on, though, and it would hide the number again behind another name. That works against the aim of showing the pair at the call site. Keeping the literals inline also means each window stays self-contained.

The main risk is a wrong number. Each literal has to equal what the old expression evaluated to. I still need to check every enum member's value before I delete the reference, and that includes the casts in ClimbTowerPrepareWindow. A wrong command id is silent: the handler just never fires. Register and unregister must also use the exact same pair in every window. If they differ, unregister misses, and a stale delegate stays on ProtolHandler after the window closes. RefreshRequestTag needs the most care here. It appears under three commands, so each of those three removals has to match its own registration. The trailing false on the guild registrations stays. The windows that use the default today keep using it.

The whole set of windows has to move together. That covers GuildManageInfoWindow, GuildMembersWindow, StarRewardViewWindow, ElementRewardWindow, GuildUpgradeWindow, ClimbTowerPrepareWindow, TDRecordWindow, TeamViewWindow, GuildWorshipWindow, and probably further windows built the same way. After that I should check whether fields like GuildModuleId are still used anywhere. I should do the same for the enum imports in these classes. Any that are left unused should go, but only after confirming that nothing else depends on them.

A test should open and close each window and then check that ProtolHandler has no handlers left for that window's pairs. It should also push a packet keyed by the new pair, for example module 16 and command 19, and assert that it reaches OnGetGuildInfo. Likewise, commands 22, 58 and 33 should each reach RefreshRequestTag while the window is open and stop reaching it once the window is closed.